The daily sales chart can show wrong totals for a day when the date it works with carries a time-of-day. The end of each day's range is then pushed past midnight into the next day. Each point should cover exactly one calendar day, from its start to 23:59:59.

Today, both places that fill `GunlukCirolarSeries` call `Erp.SatisNetTutarGetir` with a start of `date.Date`. The end, though, is `date.AddHours(23).AddMinutes(59).AddSeconds(59)`. The start drops the time component, but the end keeps it. If `date` holds anything other than midnight, for example if it is probably derived from the current time, the end lands on the next calendar day. The window then covers more than a day, so one day's net sales bleed into the point for the day before. When `date` is exactly midnight both forms agree, which is probably why this went unnoticed.

The fix is to build the end from `date.Date` as well, in both the initial add and the prepend path that uses `Points.Insert(0, ...)`. That keeps the two call sites consistent. I'm leaving the 23:59:59 bound and the `{ 8, 3, 7 }` filter as they are. A test should pass a `date` with a non-zero time and check that the queried range stays within that one calendar day.